Branch data access hides its failures. When reading, inserting or updating a branch fails, the error is logged and then dropped. Callers get an empty or partial list, or nothing at all, and cannot tell that apart from success. Failures should still be logged, and they should then reach the caller so the API can report them.

Right now each catch block in SucursalesContext (ObtieneSucursales, InsertaSucursal, ActualizaSucursal) writes the message with RegistraLog at level 3 and carries on. ObtieneSucursales then returns whatever list it had built. If the procedure call fails, that list is empty. If a row fails to parse partway through, it holds only the rows read before the bad one. The insert and update methods just return. So a caller sees a failed call as an empty result or as a success. The other contexts are moving to log-then-rethrow, and branches should follow the same rule so the class summary stays true.

I keep the log call and add a bare throw after it, not throw e, so the original stack trace survives. I don't drop the catch either, because the log line is still wanted. The summaries of the class and of ObtieneSucursales need rewording, since they promise swallowed errors and partial lists. The controllers that call these methods probably need a look so a rethrown error turns into an error response, not an unhandled crash. A test should force a parse failure partway through and check that an exception comes out, not a short list. It should also check that a failed insert or update throws after the log entry is written.